The method that maps a flat Modbus start address onto an address prototype (output coils, input coils, internal registers, holding registers) hard-codes each range's bounds and offset as bare numbers such as 100_000 and 365535. The same ranges probably matter elsewhere in the Modbus address code. Duplicated literals can drift apart, and a bare number does not say what it stands for. The range bounds should each be defined once, under a clear name, and the address parsing should behave exactly as it does today.

Right now GetAddressTypeFromStartAddress checks `start` against four inclusive literal ranges: 0–65535, 100_000–165535, 300_000–365535 and 400_000–465535. For the input coil, internal register and holding register cases, it subtracts the lower bound again as a separate literal to get the zero-based StartAddress. So each lower bound appears twice in the method, and nothing connects the copy used in the comparison to the copy used in the subtraction. The `0 <= start` test on a `uint` is always true, so it only documents where the range starts.

I'll give each bound a name and put the names on MonModbusDataAddress, where the rest of the code can probably share them. Both the comparison and the subtraction will use the same MIN constant, so they cannot disagree. I'm keeping the if-chain as it is and not building a table of ranges. The aim is names and a single definition, with no change to the control flow. The IEC 60870 IOA validation attributes get the same treatment with MIN_IOA and MAX_IOA.

The main risk is a constant whose value differs from the literal it replaces, or a bound that changes from inclusive to exclusive. Each MIN and MAX has to equal the old number, and the `<=` comparisons stay. Gaps such as 65536–99999 and the 2xxxxx block must still fall through unmatched. Tests should cover each range's exact lower and upper bound and the values one past them on each side. They should also check that the resulting StartAddress is the offset from the range's lower bound, for example that 400_000 maps to holding register 0.